In the StoreItemHandler method that computes an item's vertical extent inside the scroll content, the two transformed corner values are held in variables called `a` and `c`. These names say nothing about what they hold, which makes the min/max logic harder to read and review. Give them descriptive names without changing behaviour.

The method takes the background renderer: the category prefab's background if there is one, otherwise the item prefab's itemBackground. It reads its world bounds and maps `b.min` and `b.max` into the local space of `scrollView.objToScroll` through `worldToLocalMatrix`. It keeps only the y of each mapped point, then sets `min` and `max` with `Mathf.Min` and `Mathf.Max`. The corner values are stored in `a` and `c`. That pairing reads like a leftover and hides which bounds corner each value came from.

I'm naming them `minCornerY` and `maxCornerY`. The names say which corner each y came from and also make plain why the Min/Max step still matters: the transform can flip or scale the axis, so the min corner's y is not always the smaller one. I'm keeping the Min/Max instead of assigning directly, so that case still works. This is a pure rename with no change in behaviour. Any existing test on the scroll bounds should pass as it does now.